In the package project dialog, options such as other files, results, POI and lookup tables can still be packaged when their checkbox is disabled but left checked. A greyed-out option should never take effect. Make every disabled option count as off, as scenarios and background layers already do, so the package contains only what the user can actually choose.

When the form fills in the packager settings, a few flags already require the checkbox to be both Checked and Enabled: includeScenarios, includeBgLayers and visibleBgLayersOnly. The others read only Checked. That means includeFiles, includeResults, includePoi and includeLookup keep whatever tick their box had before the form disabled it. The user can't change a disabled box, and it looks unavailable, yet the packager still acts on it. That can pull in content the dialog says is not applicable.

The fix is to use the same Checked-and-Enabled test for chkOtherFiles, chkResults, chkPOI and chkLookup. Clearing the Checked state whenever a box gets disabled would also work, but the enable/disable logic is probably spread over several handlers, and the existing flags already use this read-time pattern. I'm leaving chkTimeseries, chkIDF, chkNotifyMe and chkLock as they are for now; whether any of them can ever be disabled still needs a look. A test should disable each of the four affected boxes while checked and confirm the matching packager flag is false. It should also confirm that an enabled, checked box still sets the flag to true.